Enumerating this collection walks every element in Container, even when the collection is meant to be limited to a maximum number of items. It should yield only the most recent items up to that limit. Also, exceptions in the processing and removal methods are silently swallowed, which hides failures.

Right now GetEnumerator builds an Enumerator over Container. MoveNext steps backward from the end, returning Container[--Index] until Index reaches zero, so callers see every stored item, newest first, no matter what _maxItem says. I'll give the enumerator a Count and set it from _maxItem. MoveNext then also stops once Container.Count - Index has reached Count. Clamping at enumeration time fits better than trimming Container, which other code probably relies on. A Count of zero or less keeps the old unlimited behaviour, which matters if _maxItem is probably left at zero by default. Reset presumably puts Index back to Container.Count, and I still need to check that. A test should confirm that with N items stored and a limit of K less than N, exactly the K newest come out in reverse order, and that a limit of zero yields all of them.

Separately, the catch blocks that return CntProcess and CntRemoved just drop the exception. A caller can't tell a failed run from one that processed or removed nothing. I'll rethrow with a bare throw so the stack trace is kept, rather than logging or wrapping. The unused exp variable will then likely draw a warning. Callers probably need a look now that these methods can throw.